When the user presses the cancel button, it stays enabled while the cancellation is still running, so they can press it again and start a second cancellation. The button should be disabled during cancellation and usable again only if cancelling fails, so the user can retry.

The cancel handler builds a background handler around CancelTest, with OnCanceled on completion and an error dialog on failure. It starts the operation, sets label1 to "Отмена...", disables button1, sets button2.Enabled to true and hides button3. The button2 assignment leaves the cancel button clickable while CancelTest is still running. A second click would build another handler and start another cancellation on top of the first. The failure path never touches the button, so as written it does not matter either way.

I'll set button2.Enabled to false right after starting the operation. In the OnFailed lambda I'll turn it back on before showing the error, so a failed cancel can be retried. The success path goes through OnCanceled, which probably resets the buttons already, but I still need to check that it does. A test should show that button2 is disabled while cancelling and enabled again after a failure.